In the job tests, the filter that picks the shown "lan" and "hong" board overlays out of the screen output is written out twice, in two different tests. Define the selection once and have both tests use it, so that a change to how overlays are recognised only has to be made in one place.

Today two tests in JobTests each build their own query over Shown, keeping the names that start with "lan" or "hong". One maps them to board numbers by taking the last character minus '0'. The other asserts there is exactly one and that it equals the expected prefix plus the board. The predicate is identical in both. If overlay naming changes, both copies would have to be edited, and a missed one would fail in a confusing way.

I'll add a static Overlays property beside Shown, At and AssertShown, since the other screen-reading helpers already live there as expression-bodied statics. It returns the same lazy IEnumerable<string>, so it re-reads screen on every access, just like Shown. Both call sites then become one-liners, and their behaviour stays the same. I'll leave the board-number mapping at its call site because only one test needs it. No new test is needed: the existing assertions on decided and on Assert.Single(Overlays) already cover the helper.